Hovering over the format options (small, medium, large) in the ScanWare UI reloads the overlay image from the form's resources on every mouse move. Moving the pointer across an option creates a new Image object for each movement event, which wastes work and can pile up image allocations. The highlight should look exactly as it does now, with the same grey background, black text and overlay image, but the image should not be reloaded over and over while the pointer stays on the option.

DrawFormatPicttue runs from MouseMove. For each of the values 1, 2 and 3 it assigns a freshly loaded image from resources.GetObject("pictureBox_Small.Image") to the matching picture box, then sets the label colours. Every movement event over an option therefore deserialises a new Image and replaces the old one without disposing it. The colour assignments are cheap and can stay unconditional. The image load is the expensive part.

The simplest fix fits the existing flow: load the image only while the picture box's Image is null. Once an option has its overlay, later moves keep it. I could cache one Image at form level and share it across the three boxes. All three already load the same resource key. But that would change ownership and disposal, and it touches more code than the null check does. The null check also keeps each case independent. Values other than 1, 2 or 3 still change nothing.

The edge case is un-highlighting. The check only works if whatever clears the hover state sets the picture box Image back to null. If that code assigns some other image instead, the overlay would never come back. That clearing path probably needs a look, and perhaps disposal of the old image there, which is where the other changes likely go. A test should hover an option repeatedly and confirm the Image reference does not change between moves. It should then leave and re-enter the option and confirm the overlay reappears with the grey background and black text.